The four-plot outdoor garden (AFItem_Outdoor_Garden_FourPlot) can be bought and placed, but it does nothing. Tapping a plot does not open the seed panel. A plot has no models to show dirt, a sprout, a growing plant, a grown plant or a withered one. So nothing can be planted, grown or harvested, and the plot's stage is not kept across a restart. The garden should work as one: each of its four plots can be tapped on its own and shows the model for its current plant and stage.

At present the prefab builder only gives special setup to a few definitions, such as the one that gets the DOG and CAT attach points. The four-plot garden comes out as a bare item with its single bed collider. The garden scripts GardenFarm and GardenPlot expect to find plots as children with their own colliders, plus one child model per stage, named like "garden:sprout" or the names from ePlantStage.getNameByType. None of that exists, so a tap hits the bed and there is nothing to switch on. I'll add a branch for this definition that builds the garden in code. It is easier than authoring a prefab, and it keeps the model list tied to PlantSeedType.allTypes. Index 0 is skipped, probably because it is dirt, matching the seed panel's rows.

Each plot is a child named "0" to "3", set a cell apart in a 2×2 layout. Its box collider stands taller than the flat bed, which I shrink to 4 high, so that a tap lands on the plot rather than the garden. Each plot is wired to the farm through _farm and added to farm.plots. It gets a MeshRenderer child for the dirt, the sprout, the two withered stages, and the growing and full stages of every plant. Only "garden:garden" starts enabled, and GardenPlot is left to enable the stage model. GardenPlotManager has to stop forcing SEED on load and pass undetermined instead, so the stage follows from the planting time. HouseScene needs the seed selection and gift panels.

Tests should cover buying the garden, clicking plot "0", planting a carrot (sprout), and moving Planted back four hours so that a relaunch shows "garden:Carrot". Harvesting that plot pays 15 and adds 2 food, then it goes back to dirt. Stage boundaries for the carrot and the daisy should be checked against the settings.